Every command and tool says which CAD tool it activates by returning a value of `DialogFieldKind`. That enum is named for dialog fields, not for CAD tools, so `ICadCommand.Tool` and `ICadTool.Tool` read as if they return a dialog field. This misleads anyone reading or writing commands. The tool marker should have a type whose name says it is a CAD tool. Each existing command and tool must keep reporting the same member it reports now (Parcel2, Corner, Text, and so on). Behaviour should not change.

Today both `ICadCommand` and `ICadTool` declare `Tool` as `DialogFieldKind`. Every implementation returns one member of that enum. Across the adjoining-parcel commands in this file, `AdjParcelSegmentCommand`, `AdjParcelGetTextCommand`, `AdjoiningParcelInfoSelectionCommand` and `AdjoiningParcelInfoCommand` return `Parcel2`, and `AdjParcelCornerCommand` returns `Corner`. Elsewhere, `LineTool` returns `Time`, `MoveTool` returns `Path`, `JoinCommand` returns `Tertiary`, and so on. The problem is only the type's name. A CAD tool identity sits in an enum named for dialog fields, which hides what the property means.

I will introduce a dedicated `CadToolKind` and switch both interface declarations to it. Every implementer then has to follow, or it will not compile. I am choosing a separate enum over renaming `DialogFieldKind` in place because `DialogFieldKind` probably still has real dialog-field uses that need a look. Renaming it would only move the confusion to those places. The new enum needs the same member names currently used as tool markers: Parcel2, Corner, Text, Time, Path, Readonly, Tertiary and Extra, plus any others that implementers in files I have not opened yet use. The compiler will list any I miss.

Each implementation keeps the same member name, so Parcel2 stays Parcel2 and Corner stays Corner. Nothing that switches on or compares `Tool` should change behaviour, provided those consumers are updated to `CadToolKind` as well. I still need to find the code that reads `Tool`, such as tool activation or ribbon state, and move it over. I must also check that nothing casts between the two enums or persists the numeric value. If something does, the member order matters. Tests should pin down that a sample of commands, for example an adjoining-parcel command and `AdjParcelCornerCommand`, report `CadToolKind.Parcel2` and `CadToolKind.Corner` respectively.